The unit-type enum the converter works with uses names that do not match the rest of the property model. The property layer calls them AreaRate and TravelAcceleration, but the converter, the add-in registry and the agent statistics code still say AreaFlowRate and Acceleration. The mapping between the two vocabularies is therefore a translation table rather than a one-to-one match, and the mismatch makes the code hard to read and easy to get wrong. The converter should refer to these unit kinds by the same names the property layer uses. Conversion, parsing and naming should behave exactly as they do today.

Right now the converter branches on UnitType.AreaFlowRate and UnitType.Acceleration in several places: the unit-name listing, ParseUnitId, GetCompoundName, TryGetRatio, the per-time lookup that turns Area into a rate and TravelRate into an acceleration, and the fallback helper that returns the acceleration type. Area rates always resolve through UnitType.Area with no squared time. Acceleration resolves through UnitType.Length with the squared-time flag set to true, and the listing builds a single length-per-time-squared name through FormatPerTimeSquared. None of that logic needs to change. The problem is only the names.

The enum members themselves are being renamed to AreaRate and TravelAcceleration, which makes them line up with NumericPropertyUnitType.AreaRate and NumericPropertyUnitType.TravelAcceleration. Once that rename lands, every reference to the old names stops compiling. So in this file I replace each use of the old names with the new ones. That covers the comparisons in the three dispatch methods, the listing, the two cases in the per-time switch, and the return of the fallback helper. I could keep the old names as aliases, but that would leave the same two-vocabulary confusion the rename is meant to remove, so a clean rename is better.

Other files need the same treatment. The property mapping in App.Properties currently maps TravelAcceleration to Acceleration and AreaRate to AreaFlowRate, and both become straight matches. The add-in registry switch, which returns the acceleration units from settings, and the agent statistics guard in SetTravelAccelerationValue, together with its conversion call, also move to TravelAcceleration. I should search the whole project, including any serialized data or string lookups, in case the enum names are persisted or compared as text. If they are, the rename would change stored values, and that needs a look before going further.

The edge cases to check are the branches that pair with each renamed value. Area rate must still resolve through UnitType.Area with the time-squared flag false. Travel acceleration must still resolve through UnitType.Length with the flag true. The per-time switch must still map TravelRate to the acceleration type, and Area to the area-rate type. It is easy to slip here, because Velocity and TravelRate sit right next to these cases.

Tests should pin the behaviour down so it cannot drift:
- Listing the unit names for each renamed type returns the same names as before.
- Parsing a compound name such as length per time squared returns the same unit id.
- GetCompoundName and TryGetRatio round-trip for both types.
- The per-time mapping from Area and TravelRate returns the renamed members.